The diagnostics report never checks TFS accessibility when the signed-in session has no server object yet, so the accessibility flag stays unset. Diagnostics should make the session's server the same way normal server operations do, then report whether TFS is reachable.

Right now the diagnostics code fetches the session from Global.TokenManager by tokenKey. It only sets IsTfsServerAccessible when both the session and session.Server are non-null. A session whose server has not been made yet, probably because no server operation has run on it, is skipped entirely. The report then leaves the flag at its default and hides whether the server is actually reachable. Diagnostics should build the server the same way the other operations do. That means calling BALCommon.CreateServer with session.ServerUrl, session.User and false. It should not bring in its own connection logic that could drift from the real path.

When creation succeeds, I store the result's Tag as IServer back on session.Server, so later calls reuse it. If the result's OperationStatus is not Success, or the Tag is not an IServer, session.Server stays null. In that case I report the server as not accessible rather than leaving the flag unset. A null session still reports nothing, as before. Tests should cover three cases. First, a session with no server gets one made and the check runs. Second, a failed creation gives false. Third, a session that already has a server is used as-is and not re-created.